When an existing monitor is reopened in the editor, the threshold control shows the default operator and threshold values, not the ones the user saved. Saved comparison settings should appear when the editor loads, so users see and keep their real configuration rather than silently overwriting it with defaults.

When settings are assigned and `_settings.ShowThreshold` is true, the editor calls `ctlThreshold.DoSetDefaultValues` with `DefaultOperator`, `DefaultThreshold1` and `DefaultThreshold2`, and that is all. It never reads the saved `_settings.Operator` or `_settings.Threshold`. So every reload resets the control to defaults, and a later save probably writes those defaults back.

I'll keep the defaults call first, since it still sets up the control's baseline, and then overlay the saved values. `Operator` is applied only when it is non-empty, and `ExpectedResponse` is set from `Threshold` only when that is non-empty. New or unsaved settings therefore still get the defaults. Replacing the defaults call outright would lose that fallback. The single statement under the `if` has to gain braces. Other editors follow the same pattern and need the same fix. A test should load settings with a saved operator and threshold and check the control shows them. It should also check that empty values leave the defaults in place.